In the login form, pressing Enter anywhere fires "Entrar", even while the user is still choosing a server, quality or WMode. With an empty password this pops the "senha" warning, and otherwise it can open the game early. Only a real click on "Entrar" should log in.

Right now the constructor keeps the "Entrar" button in a local, wires its Click to EnterGame, and makes it the form's AcceptButton. That last assignment is what turns Enter in any field, including the combo boxes built from Choices for quality and WMode, into EnterGame. I could try to filter the keys per control, but the form has several inputs and that is fiddly. Dropping the AcceptButton role is simpler. Once the local is no longer needed, the button can be created and wired on one chained line, like "Contas salvas" and the social login buttons below it. Click still goes to EnterGame, so the empty-password refusal and the path that opens the game are unchanged.

The tests drive the form through clicks. They should still check that clicking "Entrar" with no password shows exactly one message containing "senha" and opens no CefMainForm, and that a valid click opens the game on the chosen server. A further check could confirm that AcceptButton stays null.